The test runner's listener interface and its events spell "Finished" as "Finnished" (RunFinnished, SuiteFinnished, TestFinnished). Implementers and callers have to copy the typo. The names should be spelled correctly everywhere while the event behaviour stays exactly the same.

IVSTestListener declares RunFinnished, TestFinnished and SuiteFinnished. The typo spreads to every place that touches them. The runner's internal events and its protected OnRunFinnished, OnSuiteFinnished and OnTestFinnished raisers use it. So do AddListener and RemoveListener, which wire listener methods to events by name, and VSTestListener's implementations and doc comment. ITestRunnerListener has its own RunFinnished, which the runner calls directly in OnRunFinnished. The coverage and VSPerf runners implement that method.

I'm renaming straight through rather than keeping the old names as obsolete forwarders. The events are internal to this add-in, so a clean break is cheap and leaves no two names for one thing. Every implementer and call site has to change together or the build breaks, so I still need to grep for any leftover "Finnished", including callers of OnSuiteFinnished and OnTestFinnished. Behaviour doesn't change. A compile is the main check. A test subscribing through AddListener can confirm that run, suite and test finished events still arrive.